Sending FxSquareLine a "turnRot" message with an angle, such as "turnRot_45", does nothing, because no case matches a message that carries an argument. The object should rotate by the given angle, and a bare "turnRot" with no angle should be ignored rather than fail.

receiveMessage splits the incoming string on '_' into tab, but the switch looks at the whole str. So "turnRot_45" never reaches the turnRot case. Only a plain "turnRot" matches, and then float.Parse(tab[1]) reads past the end of a one-element array. The argument form can never work, and the only form that matches throws. The fix is to switch on tab[0], the command name, which the split already sets up. It also lets "turnRight" and the other commands still match when they come without a suffix. One thing to check: a command sent with a trailing suffix would now match where it did not before. That is probably fine, but the senders need a look.

With tab[0], a bare "turnRot" now reaches the case. Before parsing, I check that tab.Length is less than 2 and break out if so, which makes a missing angle do nothing. A malformed number will still throw in float.Parse, and that stays as it is. I also update the comment above the switch.

Tests should cover these cases:
- "turnRot_45" adds 45 to rotation, with the existing wrap-around at 360.
- "turnRot" leaves rotation unchanged and does not throw.
- "turnRight" still adds 90.